The Shotoku35 print forms count detail rows through the print-layer utility's record counter. That counter is meant to live in the shared component, and the print module should stop depending on the print utility for it. Every form that decides overflow attachments or page counts from a table's row count should use the shared counter. Printed output must not change: the overflow cut-offs, attachment page counts and carry-forward behaviour have to stay exactly as they are, because these thresholds decide what lands on the main sheet and what goes to the attachment pages.

In this file the row count comes from PrintUtility.RecordCount(table, "") in four places. The first sets IsBesshi when the "1" detail table has more than 15 rows, which sends the property table to the overflow attachment. The second fills this.RecordCount for the separate-line logic. The third feeds the attachment pagination, which rounds up at 20 rows a page, so 41 rows give 3 pages. The fourth is a two-table form that fills rowsCount1 and rowsCount2 before working out the carry-forward page count. All four pass an empty filter string.

The counter has to come from the shared component. I will point each call at FendevioShared.RecordCount in JalvaTia.DalreVik and add that using beside the existing JalvaTia.Lambda and JalvaTia.Lambda.Print imports. I could leave the JalvaTia.Lambda.Print import out, but the file probably still uses other print types through it, so it stays. I also considered a local wrapper or a fully qualified name at each call. A single using plus the short class name keeps each line as readable as before and matches what I am doing in the sibling form files.

The arguments, the empty filter and the arithmetic around each call stay exactly as they are, so the comparisons (> 15, the (rowCount + _row - 1) / _row ceiling, the two-table formula) are unchanged. What I still need to confirm is that the shared RecordCount counts the same way as the old one. It should treat an empty filter the same and handle rows the same way, for example deleted rows, if the old one skipped them. If it counts differently, every threshold moves. Other Shotoku35 forms get the same swap, and some of them drop imports they no longer need. One sibling calls the counter through a fully qualified JalvaTia.Lambda.Print name, and I need to check that it still resolves.

A test should fix the boundaries. It should cover 15 versus 16 detail rows for IsBesshi and 0, 16 and 41 rows for attachment MaxPageNo. For the two-table form it should cover 0, 3 and 4 rows in the first table, and the expected page counts must be the same before and after the change.